Two things are wrong. Releasing an internet theme runs the native constructor on it instead of the destructor, so the theme is never cleaned up. Also, ordinary local paths such as a drive root are treated like network shares. Both should behave correctly.

`ReleaseInternetTheme` is declared against the `CInternetTheme` entry point whose mangled name begins with `??0`. That is the constructor. A "release" call that runs the constructor again on an existing object leaks the theme and can leave its state wrong. The destructor for the same class uses the `??1` form. The rest of the signature can stay as it is: `QEAA@XZ`, a `void` return and the `CInternetTheme*` argument. So I only need to point the entry point at the destructor and leave the managed declaration unchanged. A test should check that releasing a theme frees its resources and does not re-initialise it.

In the path check, `pathRoot` comes from `Path.GetPathRoot`. The branch sets `_switchValue = 1` if the root starts with a double backslash or ends with a single one. A local root like `C:\` ends with a backslash, so every drive path falls into the network-share case. So does a rooted path like `\foo`, whose root is `\`. Only the leading `\\` actually marks a UNC root, so I'll keep just that test. Drive and backslash-rooted paths will then reach whatever later branches decide. I still need to look at those branches to confirm they handle them well. A test should pin down that a UNC root gives 1, and that `C:\` and `\` no longer do.